The Sequencer's shared clock drifts behind real time. Each frame's delta is cut down to whole milliseconds before being added, so the fractional part is lost every frame. Timers and animations then run slow, and the gap grows with frame count. The clock should track accumulated real time.

Right now Update adds `(long)(Time.deltaTime * 1000f)` to the static `currentTime`. At a frame rate where the delta is, say, 16.6 ms, every frame drops the 0.6. The loss never cancels out, so `currentTime` falls further behind real elapsed time on every frame. The timers and animations read this clock, so they fire and play late. Rounding each delta instead of truncating it would still misbehave, because deltas near a fixed value would all round the same way. The accumulation itself has to keep the fraction.

I'll add a static `double exactTime` that sums the exact per-frame milliseconds. Each frame, `currentTime` is set to its truncation. That keeps `currentTime` a `long` for everything that reads it, and it never lags real time by a millisecond or more. A double has plenty of precision for long sessions. Anything else that assigns `currentTime` directly would now be overwritten on the next frame, so that probably needs a look. A test should run many frames with a fractional delta and check that `currentTime` matches the truncated exact total.